The LawAndActs form's designer file names its six list views with meaningless strings such as FTtkY9uUMP and OcRk8ysN75. Every place that fills or inspects a tab has to be matched to its list by hand. Tests that find controls by name also have to hard-code those strings. I want each list view named for the act its tab shows (ICA, MVA, FAA, JJA, POA, TPA), so the code reads plainly and is easier to maintain. The tab titles, their order, and what each tab displays must stay exactly as they are.

Right now InitializeComponent creates six FastObjectListView fields with opaque names, FTtkY9uUMP, dDZkZ1wZax, pAbkaFWAND, HQekqbk3RV, s6ekT8pB82 and OcRk8ysN75. It passes them to Tools.AddPage with the titles "ICA", "MVA", "FAA", "JJA", "POA" and "TPA" in that order, so the AddPage calls are the only place that ties each field to its tab. The form's code-behind fills the lists from the law database. ICA() adds columns to FTtkY9uUMP, MVA() to dDZkZ1wZax, FAA() to pAbkaFWAND, and so on. Its connection field, MFbSdwjnn5, is just as opaque. None of this is a behaviour bug, but it makes every edit error-prone.

I will rename the fields after their tab's abbreviation plus "List": icaList, mvaList, faaList, jjaList, poaList and tpaList. I am not using something like the numbered tab pages, or a generic list0 through list5, because the names should survive any reordering of tabs. The ICA()/MVA() method names already show the abbreviation convention to follow. I will keep the AddPage order and titles as they are, so the tab strip looks the same. Dock, Name and TabIndex on tabControl stay as they are too.

The rename reaches beyond this designer file. In LawAndActs, each fill method's AllColumns.Add, RebuildColumns and SetObjects calls must point at the new field, and I'll rename MFbSdwjnn5 to connection in the same pass. The reference-tables form has the same issue. ABWlQQdNOV, C3Hl9ZKhdF, nSdljWBPMr, cUmldI17LR and WxPlhL0fG8 back the LRN, RTO, Police Stations, Pincodes and Handsets tabs. I'll rename them lrnList, rtoList, policeStationList, pincodeList and handsetList so both forms follow one convention. The tower-grouping code has similarly unclear identifiers and gets readable names too. Anything else that reaches these fields by string, such as reflection or Controls.Find, still needs a look. A missed string lookup fails only at runtime, not at compile time.

Tests must pin this down. The existing tests look up the list views by name. ToolsListsEveryReferenceTable pairs each reference table with a list name, and the LawAndActs test walks six list names alongside expected last-column values such as "u2a" and "3cd4". Both name arrays need to switch to the new names in the same order. Then a passing run confirms every renamed control is still found and still holds the same columns and data for its tab. If a name and an index fall out of step, the mismatch shows up as the wrong last column.